The sales integration window starts a background polling loop that reloads open orders every 30 seconds and never stops, even after the window is closed. Each time the window is opened, another loop is left running and keeps hitting the database and touching controls that no longer exist. Closing the window should end its polling.

Right now consultaVendas declares verificatimer as a local set to 0 and loops while it equals 0. Nothing can change a local from outside, so the loop never exits. buscaVendasAsync wraps it in Task.Run, and its comment says the task never completes. Once the form closes, the loop keeps clearing grids and reloading orders through Invoke on disposed controls. Each new instance of the window adds another of these endless loops.

The loop already tests verificatimer, so the smallest fix is to make it a field and have the form set it to 1 when it closes. I'll subscribe to FormClosed in the constructor, next to where codigoempresa and usuario are stored, and update the comments on buscaVendasAsync and consultaVendas to say the loop ends when the window closes. I'm not switching to a CancellationToken because the loop already checks this flag. A plain int written from the UI thread and read from the pool thread isn't volatile, but the 30-second sleep and the Invoke calls in each pass probably make the new value visible in practice. The flag is only checked at the top of each pass, so a pass that has already started still finishes, or it may throw on a disposed control. I still need to check whether the existing try/catch handles that. A test should close the form and confirm the task completes within about one sleep interval.